The GMRT build plugin logs two user-facing errors through an odd log category: no clean action for the target, and no default build graph for the platform. Logging is being unified on a small set of levels elsewhere. These errors should use the ordinary default channel and still reach users.

Right now, the unknown-target branch of the clean switch clears _buildJobs and _toolchainDir, then writes "GMRT: Error: No clean action exists for this target" at eLog.Always. The platform switch that picks a build graph writes its "no default build graph" error at eLog.Always and returns. Other code in this cleanup is moving from scattered categories like TEST, Production, ide and JavaScript to eLog.Default or eLog.Debug. eLog.Always now stands out as one more special-purpose level.

These are real errors a user must see, so Debug is the wrong level and Default is the right one. I'm changing only the level argument. The text, the field resets and the early return stay as they are. I still need to check that Default messages show at normal verbosity, as Always ones probably did. I also need to find any other eLog.Always callers in the project. A test should trigger each branch and confirm the message still appears in the standard output.